The 3D view's zoom-rectangle settings class no longer builds. Elsewhere in the charting library, the ChartTools colour helpers, the zoom-box line style's rendering-colour field and the owner reference on chart nodes have been renamed or split. This class still uses the old names. It needs to compile against the current API and behave exactly as before. Default zoom-in and zoom-out edge colours, the zoom-box colour setter, colour rebuild after deserialization and the "no owner view" range fallback must all keep working, so 3D zooming looks and behaves the same.

In InitializeThis, this class creates the zoom-in and zoom-out edge line styles as LineStyle3DZoomBox instances. It seeds each one's rendering colour (m_colorRD) and UI colour (m_colorUI) from DefaultColors.ZoomRectangle with a single ChartTools.ColorToUIandRenderingDefinitions call. The ZoomBoxColor setter uses the same helper to write m_colorZoomBoxUI and m_colorZoomBoxRD together. OnDeserialized rebuilds each rendering colour from its stored UI colour. The range query returns inverted extremes when m_viewOwner is null.

All three dependencies now have new names elsewhere. The colour-pair helper is replaced by two entry points, and the choice between them probably follows which copy is the primary argument. SetColorAndUpdateColorRD takes the UI colour first and derives the rendering copy. SetColorAndUpdateColorWPF takes the rendering colour first and fills in the UI copy. The zoom-box line style's rendering field is now m_rdcInternal. The owner reference that other nodes in the library now read is m_Parent, as the 2D zoom code does in its ViewXY support check.

I match each call site to the variant whose argument order it already uses, instead of converting everything to one helper. The edge line styles pass the rendering colour first, from ChartExtensions.ColorToRD(DefaultColors.ZoomRectangle), so they take the WPF variant with m_rdcInternal first. The zoom-box setter passes the UI value first, so it takes the RD variant. Flipping the argument order to force a single helper would change which copy is treated as the source, so I avoid it. I still need to check that each helper writes both references, as the old one did.

Everything else stays as it is. OnDeserialized keeps rebuilding the rendering colour with ChartExtensions.ColorToRD, now assigned to m_rdcInternal. It still assumes both edge line styles come back from the stream non-null. The null-owner branch keeps returning minimum at double.MaxValue and maximum at double.MinValue, so later min/max comparisons still pick up real values. The setter still fires ExecPropertyChanged only when the value actually differs. Other users of LineStyle3DZoomBox's old field name, and any remaining ColorToUIandRenderingDefinitions callers, probably need the same update. I should search for them.

Tests should pin down four things. First, after construction, both edge line styles hold ZoomRectangle in their UI and rendering copies. Second, setting the zoom-box colour updates both copies and raises a change notification once, and setting the same value again raises none. Third, after a serialize–deserialize round trip, each rendering colour equals ColorToRD of its UI colour. Fourth, with no parent, the range query returns the inverted extremes.